Preferred securities have no smart tag menu today. A tag for a Pfd security gets "1|Menu not available" instead of a menu. The yellow-key display also shows the preferred sector as "Not Supported" rather than a usable name. Pfd should behave like the other supported sectors. It should have a default menu, display under its own name, and return whatever items the user has saved for it. That way users working with preferred securities get the same right-click menu as they do for equities and money market.

Right now, asking SmartTagRtdOperations.SmartTagMenuConfig for "Pfd" falls through to "1|Menu not available", the same as an unknown key like "Bogus". The yellow-key string mapping handles EQUITY, MTGE and MUNI by returning the enum name and handles MMKT as "M-Mkt". PFD has no case there, so YellowKeyListAdapter.ToStringArray turns it into "Not Supported". The fix on the mapping side is to add PFD to the group that returns marketSector.ToString(), so it shows as "PFD". The yellow-key sort test then expects "PFD" in place of "Not Supported". I also need a default menu for Pfd next to the existing Default.EquityMenuItem and Default.MMktMenuItem. Default.PfdMenuItem is probably where it belongs, but I still need to check where the defaults are wired into the lookup.

The existing menu-config test saves a menu by calling SmartTagMenuWebServiceSerializer directly with an EquityMenuItem array. That only covers equity and skips the path the add-in actually uses. I would rather drive it through SmartTagModel.Load(Excel), edit SelectedMenu per CurrentMarketSector, set SelectedScreen and call Save(Excel). That checks that a Pfd-specific selection round-trips through real saving. It also checks that switching sectors keeps the equity edits separate from the Pfd ones.

The test should pin down several things. Pfd returns "1|" plus its defaults before anything is saved. After the save, equity returns "2|HP". Pfd returns "2|" plus its defaults and then "|YAS", because the added item is appended to the defaults and does not replace them. M-Mkt still gets its defaults but with the saved screen 2. Since Pfd is now supported, the "not available" test needs a different unsupported input. "Not Supported" itself works well, because it is exactly the string that no longer maps to a sector.